A cup race run is not covered end to end, and during a cup race the player cannot see who holds the best time on that track. After a cup run, the time should reach the server ranking under the player's name. The next run should cost its entry fee, and the player should be refused with "Not enough coins to buy this!" when they cannot pay. While racing a cup, the HUD should show the best time and the name of the player who set it. This is what makes cups competitive.

Today the cup tests mostly poke CupsManager directly, for example by calling SendTime in a loop. Nothing drives a real cup from the menu through naming, the tutorial, the race, the ranking screen and a paid second attempt. The race HUD also has no best-time element for cups. I'll add a BestTimeText under the race object, give it TxBestTime, defaulting to "--:--:--", and TxBestUser. I'll gate it with GameTypeActivate set to GameTypeFilter.Cup so it shows only in cup races, not in every mode. That reuses the existing activation filter instead of adding a mode check inside the text component.

The test controls the server's NameWords so the generated name is predictable. Only "Zorb" is available, so the name field shows "Zorb" and the ranking row reads "Zorb Zorb Zorb". I'll read TxTrackTime from the screen with a regex rather than hard-coding a time, because driving timing may vary. The test then asserts that the ranking row for position 1 carries that exact time and that TxPriceToPlay is 1. I strip "\r" before matching the multi-line block so line endings don't break it.

For the second run, I carry prefs into a new Game so the player is the same. Setting GameMoney to 0 must produce the not-enough-coins message. After setting it to 5 the run goes ahead, TxBestUser shows the name from the first run, and the saved Money pref ends at "4", which pins that exactly one coin was charged. I still need to check that BestTimeText actually fetches the best entry from the server ranking when the race starts.